A Sytarex device can report that it is in bootloader mode, but the device status enumeration has no value for that state. Such a device currently shows up as an unknown or unrecognised status. Users should see a clear "Bootloader Mode" label, so they can tell a device waiting for firmware apart from one that is faulty or unidentified.

SytarexDeviceStatus is a sequence of implicitly numbered members ending with UNAUTHORIZED_EXECUTION_ERROR, followed by STATUS_UNKNOWN pinned at 0xFF. The string mapping switch has a case for each member and a default fallback. A bootloader state therefore has nowhere to go. I add a new member directly after UNAUTHORIZED_EXECUTION_ERROR so that it takes the next implicit value. This leaves every existing member's number unchanged, and STATUS_UNKNOWN keeps its explicit 0xFF. I also add a matching case that returns "Bootloader Mode", so the label does not drop into the default branch.

The wire value the firmware sends for bootloader mode is an assumption on my side: it has to equal the next number after UNAUTHORIZED_EXECUTION_ERROR. That protocol value still needs a look. Any other switch over this enum elsewhere probably needs the new case too. A test should check that the new value converts to "Bootloader Mode" and that the existing values keep their numbers.